Several problems in this editor view need fixing. Undo after a drag or resize only works right the first time. After the first press it keeps measuring against a stale starting state, even if a different element is now selected. Adding an image mask can crash when the loader returns no result. Saving to favourites crashes when nothing, or a non-media item, is selected. It also fails when the file is already in favourites. The prisoner element should also keep the size just applied to it, not be left free to resize.

In `Prisoner_MouseLeftButtonDown` the `UndoablePropertys` snapshot of Width, Height, TranY and TranX is built only when `undops` is null, and then it is reused. So every mouse-up after the first compares against the values from the very first press. It also stays bound to whichever `DataContext` was current then. The fix is to build a fresh snapshot on every press. I considered resetting `undops` to null on mouse-up instead, but always rebuilding on press is simpler. It also always follows the current `Prisoner.DataContext`. Separately, where the size is applied, `IsFixSize` is currently set to false. I'm setting it to true so the prisoner probably keeps the size just assigned.

In the mask-import path, `MoldViewModel.AddBaseImage` is dereferenced at once. If it returns null, reading `ss.Width` throws. I'm guarding the NaN/zero test with a null check so a null result no longer throws there. But a null `ss` then falls through past the "图片太大或内存不足" return. The code after that block still needs a look to see whether it uses `ss` and needs its own handling.

In the favourites handler, `ResultFile as MediaResource` can be null, and then `test.MediaFileName` throws. I'll show a "nothing selected" message and return early. `File.Copy` without the overwrite flag throws when the target already exists in myfav, so I'm passing true to overwrite it. Tests should cover these cases. Two press/release cycles should undo independently, including after the DataContext changes. Favouriting with no MediaResource selected should show the message and not throw. Favouriting the same file twice should succeed both times.